The control builder ignores the editor type set on a property's data editor attribute: only the label location and data source are taken from it, so the requested editor never appears. Reference list lookup also needs to stop at the first matching list instead of scanning on.

When the builder reads a property's data editor attribute, it takes LabelLocation (when it is not Default) and notes whether DataSource is set. It never reads EditorType, so editorType keeps whatever default it had, and the developer's choice has no effect. The fix is to assign editorType from dataEditorAttr.EditorType next to the label location. Whether a default or unset value on the attribute should override an earlier value still needs a look at how editorType is initialised. The unused DevExpress.Data.Async import can be dropped while I am in this file.

In the reference-list search, the inner loop breaks once referenceList is found, but the enclosing loop keeps going. It probably does extra work and may replace the first match with a later one. Breaking the outer loop on the same check matches the inner loop's intent. Tests should check that a property with an explicit EditorType gets that editor, and that the first matching reference list is the one used.